The gaze view's one-second screenshot lands in a different folder from the one the rest of the code expects. The combine step therefore probably cannot find the image it is meant to overlay with the heatmap. The record paths are also Windows-only, and the eye log may be written before the gaze positions are ready. Screenshots and logs should end up consistently in YOUR_RECORD on any platform.

Right now the screenshot method builds gazeViewSceenShot_1Second from the path constant ".\\YOUR_RECORD\\" plus playDate. It then calls ScreenCapture.CaptureScreenshot with a hard-coded "..\\YOUR_RECORD\\" instead, which is the parent directory. The stored path and the real file disagree, so anything that later reads gazeViewSceenShot_1Second, such as ConbineSSAndHM_Method, probably looks in the wrong place. I'll pass the stored variable to the capture call so there is one source of truth. I'll also switch both path constants to forward slashes, which .NET accepts on Windows as well as macOS and Linux, rather than adding platform checks.

Separately, StartCoroutine(EyeLog()) is started before the loop that fills pos_calc from Eyepos_x and Eyepos_y. A coroutine runs synchronously up to its first yield, so EyeLog probably sees a partly filled or zeroed array. Moving the start to after the loop, and before the heatmap Task.Run, fixes that ordering without touching EyeLog itself. I still need to check whether EyeLog reads pos_calc or the raw Eyepos arrays. A test should confirm that the PNG appears at gazeViewSceenShot_1Second and that the first logged rows match the converted positions.